Back-office app evaluation goes wrong when the caller passes the user's role as a number, such as "1", rather than as a name like "Manager". The rank comparison does not recognise numeric roles, so users are refused apps their role allows. Numeric and named roles should be treated the same, both in the general evaluation and in the agent-app rank check.

Right now the role string goes unchanged into Default.Evaluate, and the worn-tile agent path passes it unchanged to Reaches( role, "Manager" ). Reaches compares against enumeration names like "Manager". So a role that arrives as its number, for example "1" for Manager, probably fails to rank at all and ends with a Role refusal. That happens even though the number maps to a defined Brimera.Objects.ENormalizedRole value. I could teach Reaches itself to parse numbers, but its contract is name-based and other callers may rely on it. I'd rather normalise at the two entry points in this class with a small private helper.

The helper parses the string with int.TryParse and checks Enum.IsDefined. If both succeed, it returns the enum's name; otherwise it returns the role exactly as given. That keeps names, null, and undefined numbers such as "99" on their current paths. Tests should cover several cases. "1" should evaluate like "Manager" in both Evaluate and the agent-app lift. A number that is not a defined role should still be refused. A named role should behave exactly as before.